Fake login tokens are built from a platform prefix plus the current seconds value, so two devices that create a token in the same second end up with the same token. Tokens created at the same moment need to be unique so devices don't share an identity.

Right now CreateFakeToken in LoginHelper picks a platform prefix such as "FAKEIOS" and appends TimerManager.GetSecondFromTodayDateTime(). The only varying part is a seconds count. Any two devices, or two fresh installs, that hit this path within the same second get identical tokens, and the doc comment even says so. The fix has to add something that differs per call regardless of timing.

I'll append Guid.NewGuid().ToString("N") after the seconds value. The "N" format gives 32 hex digits with no dashes, so the token stays a plain alphanumeric string. I'm keeping the prefix and seconds so existing token shapes still start the same way; anything that parses the seconds back out of the token, or limits token length, probably needs a look. This needs the System namespace for Guid, so I should check the using directives. I'll also rewrite the summary comment, which currently describes the collision. A test should check that two tokens created in the same second differ and still begin with the platform prefix.